The self-check window's presenter cannot obtain its check business logic through the factory. Today the window builds its presenter without a working data backend. The counts and clears of invalid attendance and application records should run against the real data, and be testable the same way other system-set screens are.

The factory's creator table maps each BLL interface to a lambda that constructs the concrete class with its DAL objects. System-set entries such as ICommonPhoneListBLL and IWebViewBLL are already there, but nothing maps ICheckBLL. The presenter is being reworked to take the view and an ICheckBLL in its constructor. CheckBLL now needs two DALs, an IKq_LogDAL for attendance and an IKh_YyDAL for applications, and the window's constructor calls BLLCreator.Create of ICheckBLL, so that call has to work. Without an entry here, that call probably fails at runtime.

I add one line that creates CheckBLL with new Kq_LogDAL() and new Kh_YyDAL(). I build it lazily through the lambda, as the other entries do, so each Create call gets fresh DALs and holds no shared state. A test should go through BLLCreator.Create of ICheckBLL rather than building CheckBLL directly. It should insert one attendance day left open and one closed, then check that the count is 1 before the clear and 0 after, and that the closed day remains.